Icon states are passed around as bare numbers, so a call like IconFactory.Draw(256, 0) gives no hint that it means the idle icon. The export code should say which icon state it wants, so that readers and future edits don't have to know what each number means.

When the export code writes icon.png, it calls IconFactory.Draw with a literal 0 for the state. Draw's own defaults and its orb comment now use named IconState values: Idle, Recording, ModelMissing. Passing IconState.Idle here reads the same as the factory. It is still an int, so the bitmap should come out exactly as before, amber orb included. I'm keeping this spot aligned with the factory rather than leaving a stray literal behind.

The tray-icon loop just below it runs state from 0 while state is less than 3 and passes the counter directly. It also puts the number into each file name. I leave that loop alone, because the numbers are real data there and the file names depend on them. To test this, I would check that icon.png still renders byte-identical with an amber orb, and that the three tray-icon files are unchanged.